The application manager keeps its program settings as the generic common settings type, even though the property exposing them is named QualAppSettingsMethod. Code that needs the qualitative-specific settings cannot get at them without casting. AppManager should accept, store and expose the qualitative settings type directly, so callers get the right type and the compiler checks it.

Right now AppManager takes a CommonAppSettingsMethod in its constructor, keeps it in the readonly field m_appSettingsMethod, and returns it from a public property called QualAppSettingsMethod. The name promises the qualitative settings but the type only guarantees the common base. Anything that wants qualitative-only members has to downcast, and a wrong object would only fail at run time. I will narrow the field, the constructor parameter and the property all to QualAppSettingsMethod. That moves the check to compile time and matches the name. I am not adding a second, typed accessor next to the old one, because that would leave two ways to read the same object.

The property and the type now share the name QualAppSettingsMethod. C# allows this, though it reads oddly in the declaration. Every caller that builds an AppManager now has to pass the qualitative settings type. I will probably compile the whole solution and look at each construction site, especially the compare viewer, which the comment says has its own settings. Code that reads the property as the common type should keep working, assuming QualAppSettingsMethod derives from CommonAppSettingsMethod; I still need to confirm that. A test should build an AppManager with a QualAppSettingsMethod, check the property returns that same instance, and check that passing null still goes through the existing null-argument check.